The chart view keeps the inner graph rectangle (the plotting area inside the margins) in a field called `analy`. The name says nothing about what it holds, so the annotation clipping code, the band and line drawing, and the other places that use it are hard to read and easy to get wrong. I want every place that reads this rectangle to refer to it by a name that says it is the inside of the graph drawing area. Rendering must not change at all: annotations, bands, lines and stacked-segment clipping should all look exactly as they do now.

In this file the rectangle is used when the annotation clip regions are built. If `m_bLimitInsideGraphMargins` is set, four helper rectangles are made around the graph area from `analy.Left`, `Top`, `Right`, `Bottom` and `Width`, together with `m_iClientSizeW` and `m_iClientSizeH`. If `m_bClipWhenXAxisSweeping` is set, the sweep parts `anfhx` and `anfhy` of the X axis decide the regions. When one part has no width, the left and right regions run from the graph edges to the other part. When both parts have width, a single middle region is used, and `m_bReversed` picks which gap between them it covers. Every one of these reads `Left`, `Top`, `Right`, `Bottom`, `Height` or `Width` off `m_viewXY.analy`.

Nothing here is broken in terms of output. The problem is the name. `analy` gives no hint that it is the rounded graph rectangle inside the margins, and it sits next to other unclear names like `anfhx`, `anfhy` and `amvlm`. That makes it hard to check whether a given clip really uses the plotting area and not the whole client area. The band, constant-line and series-clip code in the other files has the same problem. So I am naming the field `m_drawRoundGraphRectInside` and pointing every reader at it.

I considered adding a descriptively named property that returns `analy` and leaving the field alone. I'm not doing that. The rectangle type looks like a value type, since there is `default(RectangleRD)` and `amvlm` is called on locals to clip them in place. A property would hand back a copy, and any in-place call made through it would quietly act on that copy. It would also keep the obscure name alive beside the good one. Renaming the field itself keeps the same storage and the same semantics. The compiler will then point out any reader I miss, because the old name stops existing.

The clipping maths has to stay exactly as it is. For the four margin rectangles, that means the same coordinates, the same width and height taken from client size minus the graph edges, and the same reuse of `areaLeft.Height` and `areaTop.Width`. For the sweeping case, the same sign handling when a sweep part's `Left` sits at or near the graph edge matters most. A negative or zero width there must come out the same as today, so I am only changing which name is read and none of the arithmetic.

Other parts have to move with it. The field's definition in the view class, and wherever it is assigned during layout, probably needs the rename too. That is still something I need to look at, as is any other reader across the project. Comments that still talk about `analy`, such as the one about the separate copy near the band title placement, should be updated so they don't point at a name that is gone. The same pass also switches some local mask and path variables in the other files from `DrawData` to `RenderPrimitive`. Those calls, including the remaining `DrawData.Dispose` calls, need a check that they still build and behave the same.

For testing, a clean build is the first check, because it catches any missed reference. After that, a test should draw an annotation with `m_bLimitInsideGraphMargins` turned on and confirm it is still clipped to the graph area. It should also cover a sweeping X axis with only the left part, only the right part, and both parts, with `m_bReversed` both on and off, and confirm the clip rectangles match what they are now. Stacked and segmented band clipping are worth the same before-and-after comparison.